The asset lookup leaves out any asset that has an empty (null) value in one of its descriptive or code columns, even when the user has not filtered on that column. For example, a vehicle with no subtype never shows up in the sortable asset list, and it never shows up in the dealer/product asset search, even with every filter left blank. Blank filters should mean "don't restrict on this". Assets missing optional details should still be listed, and an asset should be excluded only when a filter the user actually entered does not match it.

In `SortAsset`, each filter is written as `column ilike coalesce(@pN, '') || '%'`. When the user leaves a filter blank, the pattern becomes `'%'`, which looks like it should match anything. But if the column itself is null, `null ilike '%'` gives null, not true, so the row falls out of the WHERE clause. `SearchAsset` has the same problem in a different form. It writes `a.col = coalesce(nullif(@pN, ''), a.col)`, which turns into `a.col = a.col` when no filter is given. For a null column that is again null, so the row is dropped. Either way, an asset like one with no `vehicle_subtyp_cde`/`vehicle_subtyp_dsc` can't be found by any unfiltered search.

For the prefix search in `SortAsset`, the simplest fix is to wrap the column side in `coalesce(col, '')`. An empty pattern still becomes `'%'`, and that now matches the empty string a null column turns into. A non-empty prefix still fails to match a null column, which is what we want. In `SearchAsset` I could use the same idea and coalesce both sides of the equality, but that makes each clause harder to read. I'd rather say what I mean directly: `(nullif(@pN, '') is null or a.col = @pN)`. This skips the comparison when the filter is null or empty. It compares the raw column only when a value is supplied, so a null column is excluded exactly when the user asked for a specific code. Both null and empty-string parameters count as "no filter", the same as the current `nullif` handling. Each parameter is now referenced twice, which is fine with named parameters, but I want to be sure the type inference for the text parameters still works.

The `exists` subquery over `dealer_financial_product` and `financial_product` still uses the coalesce-to-self pattern for `@p0` to `@p2`. I'm leaving it unchanged here, since the reported problem is about the asset columns. It probably needs a separate look. The `order by` clauses and the quoted sort identifier stay the same.

The test fixture needs a row with real nulls. The plan is for `AST-2` to have null subtype code, subtype description and last column. Tests should check the following. `AST-2` appears in `SortAsset` and in `SearchAsset` when all filters are blank or null. It is still returned when filtering on a make or model it matches. It is excluded once a subtype filter or subtype prefix is supplied. Sorting by the subtype column still works when it contains nulls. The existing rows `AST-1` and `AST-3` should keep matching exactly as before.